A debug text component shows screen height, width and an integer-divided "proporion" when it awakens. The ratio truncates, so 1080 by 1920 shows 0. That debug readout should no longer appear on screen. If the helper is used, it should report the real fractional aspect ratio.

Right now the test component's Awake fills every Text on its object with DisplaySize(). That string computes Screen.width/Screen.height in integer math, so a portrait screen always reads 0 and most landscape screens read 1. It is leftover diagnostics showing through in the UI. I'll cast the width to float before dividing so the helper gives a true ratio. I'm keeping DisplaySize() for whoever needs it later, but Awake will call ChangeText with an empty string so nothing prints by default.

The text array is static, so the last instance to awaken still decides what gets cleared. That stays as it is. The empty string blanks those Text components rather than leaving whatever was set in the editor. Another choice would be to remove the component from scenes, but that means editing scenes. Blanking in code is the smaller step. Any test should check that the text is empty after Awake, and that DisplaySize reports a non-zero fractional ratio for portrait sizes.